Three gameplay bugs need fixing. The Komandant's charged strike should only hurt a player standing inside its red warning circle, but it currently measures from wherever he has walked to, so stepping out of the circle does not save you. Pressing Escape on the death screen must not close it. A car whose position comes from the network should not make enemy navigation route around it, yet it must block again once updates stop. Each fix needs a regression test.

The boss's delayed strike spawns a ring, waits, and then damages the player if they are within 4.2 of the Komandant's own transform. Because he keeps chasing during the wind-up, a player who has already left the marked circle is still hit. The fix is to measure from the ring's position, not the boss. To pin this down, I'll put the player 1.5 in front of the boss and run frames, topping health up each one, until the screen shows "KOMANDANT sprema udar" and his state is Napad. Then I stun every enemy, move the player 6 to the right of where the circle was, and warp the boss 4.5 to the right. That is 1.5 from the boss but 6 from the ring, so only the corrected check keeps health at max after 1.3 seconds.

On death, Escape probably goes to the pause overlay and replaces "PAO SI…". The death-screen test can press Escape and then assert the text is still on screen before it clicks "Probudi se ponovo u hali". The input handling that decides this still needs a look.

For the network-driven car, its NavMeshObstacle should turn off when ApplyRemote moves it. It should turn back on once remote positions have stopped for a while. The test calls ApplyRemote, asserts the obstacle is disabled, waits 1.5 seconds and asserts it is enabled again, so the timeout must be shorter than that. Separately, the playtest runner has to survive a world with no Mirza or guard; it gets its own test. Everything still has to finish with ErrorCount zero.